The display-formatting helpers for money, prices, times, dates, date-times and arbitrary objects can only be called as static helpers with the value passed in. Call sites in the trade controls end up wrapped in nested helper calls, which makes grid and label formatting hard to read. I want each of these helpers to be callable directly on the value, for example on a long, a nullable long, a DateTime or any object. Existing static calls must keep working and produce the same output. The file should also stop importing the old Garranex TradeData namespaces.

Today the class has static helpers. AsMoney, AsPrice, AsString, AsTime, AsDate and AsDateTime each come in a plain and a nullable overload, except AsString, which takes object. The nullable overloads return EMPTY_FILL for null and otherwise pass the value to the plain overload. The plain ones format with MONEY_NFORMAT, a "{0:n" + decimalPlaces + "}" format after StorageToDisplay, or the TIME, DATE and DATE_TIME format constants. Nothing is wrong with the output. The problem is that callers must write the helper's name around the value every time.

The least invasive fix is to put `this` on the first parameter of each helper. That makes them extension methods and leaves static call sites compiling unchanged. Overload resolution stays the same: a long? receiver binds the nullable overload and a long binds the plain one. The inner calls such as AsMoney(money.Value) still reach the plain overload. Extension methods only work if the containing class is static and not nested, so I need to confirm that before relying on this. AsString on object will show up on every type in IntelliSense, which I accept. Because extension calls on a null receiver do not throw, x.AsString() still returns EMPTY_FILL for null, exactly like the static form. I am also dropping the Com.Garranex.TradeData.Protocol and Model usings. Other files are moving off the old TradeData namespaces, and nothing in this part of the class seems to need them, though a full build should confirm that.

A test should check that the extension and static forms give identical strings for a sample long, price and DateTime. It should check that null long? and null DateTime? give EMPTY_FILL. It should check that AsPrice honours the decimalPlaces count. Finally, it should check that a null object passed to AsString gives EMPTY_FILL.